The BI statistics controller is spread over several files, and each file declares a complete `BIStatiscialAnalysisController` class with the same name and route. The project does not build. These files need to form one controller again, so that every endpoint still answers under `api/BI/BIStatiscialAnalysisController`.

Each file in the `BIController` namespace declares `public class BIStatiscialAnalysisController` deriving from `AuthorizeApiController<T_FM_NOTIFICATION_TASK>`. C# does not allow the same type to be defined more than once. I could split the files into separately named controllers, but that would change the URLs clients call, such as the `SearchCermlList` endpoint. Making every declaration `partial` keeps a single class and a single route. The base type has to agree across all parts. It does, although some files spell out `NORNEZA.BaseData.Domain.Entities.T_FM_NOTIFICATION_TASK` in full.

Attributes on partial parts are merged, so keeping `[Route(...)]` on each part would repeat it. I will drop it here and keep it on exactly one part. Where that part lives still needs a check. In this file the `NORNEZA.MS.Domain.Entities.SC.BI` using only moves.

Merging the parts also means two files must not define a method with the same signature, and that still needs a look. A build plus a request to one action from each part should confirm the endpoints resolve at the same paths.